Under Mono, the hotel status panel sometimes crashes the whole app with native heap corruption. It happens while the panel is open and polling a hotel over the network, or while its status indicator is blinking. The repaint requests from the background poll loop and from the blink timer are made off the UI thread, and they race with painting. The panel should keep refreshing and flashing as it does now, without crashing. A panel that has not opened yet, or has already closed, should not fail when a refresh comes in late.

The panel starts a BackgroundWorker whose DoWork handler is async. After its first await, the loop carries on on whatever thread finishes the await. From there it sets NetworkButton.Image and PasswordButton.Image, and it calls Invalidate directly, once before connecting and once after each poll pass. The flash timer is a threading Timer that flips isFlashing every 500 ms and also calls Invalidate. So Invalidate runs on worker threads. Under Mono, Invalidate replaces the double buffer's invalid region, and the UI thread reads that region while it paints. Replacing it from another thread can free the region while the UI thread is still using it, which corrupts the native heap.

The fix is to send the repaint request to the UI thread. I'll add a small private helper that calls BeginInvoke with a MethodInvoker wrapping Invalidate, and use it at all three call sites. I choose BeginInvoke over Invoke so the poll loop and the timer callback never block waiting on the UI thread. That matters while the form is closing, when a blocking Invoke could deadlock. BeginInvoke throws InvalidOperationException when no window handle exists, either before the handle is created or after the panel is disposed. The loop already ends on disposal, but a timer tick or the tail of a poll can still race the close. In that case there is nothing to repaint, so I catch and ignore that exception. The image assignments still happen off-thread. The Invalidate race is the one causing the crash, so I'll update the comment to say only the repaint moves to the UI thread.

To test this, run the panel under Mono with a short HotelRefreshInterval and leave it flashing for a long time, checking that it no longer crashes. Also close the window while a poll is in flight and confirm no exception surfaces.